In levels where the truck has to make two trips, the level ends four seconds after the first dump, so the second load never counts. Also, once the truck or digger arm has played at the dump spot, tapping there again does nothing. The level should end only after the last dump, and the arm should respond to every tap at the dump spot.

Right now the dump handler resets animationStateCheck and always calls StartCoroutine("GameCom", 4), whatever pickTwoTime says. In a two-pick level, the first dump therefore already schedules game over. I'll start GameCom only when !pickTwoTime or pickCounter == 1, which is probably the final pick. That keeps the named coroutine, so StopCoroutine("GameCom") still works. I'm not adding a separate counter check inside GameCom, because then a pending coroutine could still fire early. Where AnimationTruckOneStart is called in the enum branch, I'll leave animationStateCheck true instead of clearing it, so the next tap is still handled there.

The other cause is that the parking3 handlers clear parking3Check and parking3bCheck right after playing armanimationtruck or AniDiggertcrain2B. That blocks any later tap. I'll stop clearing them there, and I still need to check where those flags are reset elsewhere.

Tests should cover several things. In level B, game over must not happen after one dump and must happen after the second. Two taps at Parking3b should play AniDiggertcrain2B twice. The level A barrel scenario now needs a second tap.